The `SfxTester` debug component stores its setup state in a misspelled private field, `intialized`. Related audio and flags code has similar typos and misleading names. The field should be spelled correctly so the code reads cleanly and searches for "initialized" find it. Behaviour should not change.

`SfxTester` keeps a private bool `intialized`. `Update` checks it on every frame, and if it is false it calls `Init`. `Init` gets the `AudioService` through `ServiceManager.Get<AudioService>()` and sets the flag to true. Only the name is wrong. Because the field is private and not marked `[SerializeField]`, renaming it should not affect any serialized scene or prefab data. Nothing outside the class can refer to it. I am renaming it to `initialized` at all three places it appears. I am not moving the lookup into `Awake`, because the comment says the lazy first-Update lookup is deliberate.

This is part of a wider naming cleanup. It also covers the `bgm` lambda parameter names in the BGM dictionary build, the `GetOrCreateFlag` spelling, and the `raisedCallback` field in `FlagListener`. No test beyond compilation seems needed. The one thing to check is that the first key press still plays through a resolved `audioService`.